Money amounts cannot be sorted or compared today. Where a list, grid column or ordering holds them, the values need to order by their size, as users expect. That lets totals, winnings and buy-ins be sorted correctly wherever they appear.

MoneyAmount is a struct that holds a Currency and an Amount in cents, and it implements no comparison interface. Anything that sorts generic values through IComparable, such as a grid column or an ordering over boxed objects, probably fails or falls back to something unhelpful. The smallest fix I can see is to implement the non-generic IComparable and compare the Amount values. I also update the summary to say that amounts order by their size.

The currency is deliberately left out of the comparison. Amounts in different currencies are therefore ordered only by their numbers, which is a choice I should keep in mind. I cast the incoming object directly to MoneyAmount, so passing null or another type throws instead of being handled. It is still worth checking whether callers ever pass null. A test should check that a smaller Amount compares below a larger one, that equal amounts compare as zero, and that sorting a list of amounts puts them in ascending order.